The boss's random wandering and its teleport sequence both pick a point inside `movementBounds` by spelling out the far edges as "minimum plus width/height". This works, but it is noisier than it needs to be and the same expression is repeated in two places. I want it to read more clearly, with no change to where the boss can move or teleport.

Today the random-point pick in the movement routine draws `randomX` from `movementBounds.xMin` up to `movementBounds.xMin + movementBounds.width`, and `randomY` the same way with `yMin` and `height`. The teleport loop repeats that logic for each of its `teleportCount` jumps. In Unity's `Rect`, `xMax` is defined as x plus width and `yMax` as y plus height, so those sums are exactly the far edges. I'll use `xMax` and `yMax` directly in both spots. This is a readability cleanup, not a behaviour fix. I'll leave the rest as it is: the `isAttacking` early return, `targetPos` keeping `transform.position.z`, and the teleport assignment.

Edge cases stay identical. If the rect's width or height is negative, `xMax` still equals xMin plus width, so `Random.Range` receives the same pair of arguments as before. A zero-size rect still yields the single edge value. I could pull the pick into a shared helper, but I'll keep this minimal. A test should pin down that every generated point in both paths stays within the `xMin`/`xMax` and `yMin`/`yMax` bounds.